In GetOpeningSlotinJson, the local list of opening slots read from the provider's JSON file is named `soummaire`, a word that says nothing about what it holds. Readers of this helper are misled. The variable should have a clear name that says it holds opening slots. Behaviour should not change.

GetOpeningSlotinJson builds a path from PathManager.PathDirectoryJSon and the provider index, and checks whether that file exists. If it does, it deserializes a List<OpeningSlot> with DataContractJsonSerializer and returns the list. If the file is missing, it returns an empty list. The local that carries the result is called `soummaire`. That name is unclear and probably copied from another helper, and it gives no hint that the value is a list of opening slots. I want to rename it to `openingSlots` in its declaration, its assignment and its return.

This is a rename inside one method, so there are no callers or signatures to touch. I am leaving the other oddly named locals, such as objDataContracDisponibilte, as they are to keep this change narrow. Nothing needs a new test. The existing behaviour still holds: an empty list when no file exists, and the deserialized slots when one does.